HomeTests carries its own private Find helper, which looks up a GameObject by path under GameWorld.uiRoot. StartTests has a helper that does the same lookup. Two copies of one small utility can drift apart. If one later changes, for example to handle inactive objects or report paths differently, the other suite would quietly keep the old behaviour. The home-screen tests should resolve UI paths through the single helper that already exists. Every assertion and click in HomeTests must keep working exactly as it does now.

HomeTests defines a static Find(string path). It calls GameWorld.uiRoot.transform.Find(path) and returns the transform's gameObject, or null when nothing matches. StartBoard uses it to get the UIRaidMainStandAloneHandler from "Raid_StandAlone". Click and Text call it, and the assertions call it directly: null checks on "Diffi_B", activeInHierarchy on btnBattle, activeSelf on goHeroIcon and handlerMessage, and NotNull on the boss clone. StartTests has a static Find with the same body, but it is private, so HomeTests cannot reach it. That is probably why the copy exists.

The fix is to keep one helper and drop the other. StartTests.Find already has the right behaviour, so I will raise it from private to internal and delete HomeTests' copy. Internal is enough because both test classes live in the same test assembly, and nothing outside the tests needs a UI-path lookup.

I could have moved the helper into a new shared test utility class. That would mean inventing a name and a home for a three-line function. The tests already reach into StartTests-like infrastructure through LocalTests.StartGame and LocalTests.Frame, so pointing HomeTests at StartTests.Find is the smallest change. LocalTests would be an arguably more natural host, but it is worth a look first, and I don't want to widen the change. Another option was to keep a thin private Find in HomeTests that forwards to StartTests.Find. That would shrink the edit, but it still leaves two names for one thing, so I will qualify every call site as StartTests.Find.

The semantics have to stay identical, so I will check the body I'm switching to. Both versions call Transform.Find relative to uiRoot and return null on a miss. Assert.Null(Find(GRIDS + "Diffi_B")) therefore still passes when the node is absent, and the NotNull check on "Raid_StandAlone/boss/Boss30002(Clone)" still depends on the clone name. That name is produced by instantiation, and other code that instantiates children is being adjusted alongside this. Utility now uses NGUITools.AddChild in place of manual Instantiate plus parenting. I have not checked whether AddChild names the instance "(Clone)" the same way. The rewards path "rewards/cell(Clone)/labName" probably also comes from that Utility code. If those names shift, these lookups will come back null and the tests will fail loudly rather than silently, which is acceptable.

Click asserts on UICamera.Click(StartTests.Find(path)) with the path as the message, and then steps three frames. Only the lookup changes, not the frame stepping. The confirm-dialog click in the reset test also goes through Find directly, without the frame steps, and that stays as it is. The hidden-until-finished logic, the iPhone rating prompt and the PlayerPrefs check are not touched.

No new test is needed. The existing HomeTests are the check: the mission-list assertions, the reset flow back through the guide, and the rating prompt all go through the shared lookup now. If every one of them behaves as before, the consolidation is right. StartTests should still compile and pass, since widening its helper's visibility changes none of its own behaviour.